Creating arcs by copying attributes from an existing entity needs clumsy casting at every call site: the attribute clone has to be cast back to CMegaAttributes, and the arc has to be cast to CMegaEntity before CreateEntity can be called. Call sites should read plainly, with no casts.

At present, each place in this file that builds an arc clones `ent.Ent.attr` and uses `as CMegaAttributes` on the result. That suggests `Clone()` is typed to return a general object, probably through ICloneable. The code then calls `CreateEntity()` through a `(CMegaEntity)` cast, which suggests the method is not reachable on the arc type directly. It might be an explicit interface implementation or hidden on the derived arc class. The `as` cast is also fragile: if the clone ever came back as another type, the arc would quietly get a null `attr`.

I want to fix this at the source and not keep the casts in place. So the attribute type should expose a `Clone()` that returns `CMegaAttributes`, and `CreateEntity` should be callable on the arc class with no cast. That work is in other files, and I still need to check every other `Clone()` and `CreateEntity` caller. In the circle case, `arc1` calls `CreateEntity()` twice with different angles, so I have to be sure the direct call uses the same override as before. A test should pin down that the cloned attributes have the same type and values but are a different instance from the source. It should also check that each `CreateEntity` call still produces one arc, with the angles set just before the call.